The Konica plugin test class is awkward to read. The small helper that turns an action result into a (success, code) pair sits in the middle of the test methods, after a test that uses it, rather than with the other result helpers near the top. In the async comparison test, the lambda that strips the printer-specific fields is rebuilt on every pass of the loop, even though it never changes. Tidy both so the file reads top-down. No test behaviour should change.

At present the file keeps its private helpers, such as `Updated` (which maps `UpdatedProperties` to a dictionary) and `Status`, near the top of the class. The exception is `Code(IDeviceActionResult)`, which returns `(result.Success, result.Code)`. It sits below the test that asserts `(false, 519)` for `RegisterAuthentication` with a bad `WebApplicatonPort`, so a reader meets the call before the definition. I'll move it up beside `Updated` and `Status`, between them, so all the result helpers sit together. I'll keep its body and its static signature exactly as they are, so every caller resolves to the same method.

In `PerformActionAsync_GivesWhatPerformActionGives`, the `comparable` lambda filters out `SerialNumber` and `AuthorityDeviceXml` and is declared inside the foreach over the four action names. It captures nothing from the loop. It uses only `Updated` and constant keys, so hoisting it above the loop, next to where `other` is created, means nothing in the results it produces. Its explanatory comment moves with it. I'm choosing not to turn it into another private method. It is local to this one test, and keeping it local avoids widening the helper surface for a one-off.

Nothing outside this file depends on these private members, so no other file needs changes. No test assertions change. The same four actions are still compared on success/code, on the full key set and on the filtered values, and the 519 case still checks through `Code`. Running the existing suite unchanged is the check that the restructuring is purely cosmetic.